In the category list, a "More..." link sometimes appears under a parent category that has only a few subcategories, after an earlier category in the list needed one. Each category's link should depend only on its own subcategory count, so visitors aren't sent to pointless "More" pages.

For each parentID the code selects child rows from dt, adjusts limit against totalLimit, writes the items, and appends the "More..." link when showMore is true. showMore is declared outside this block, probably at the field or method level, and is assigned only in two branches: true when limit exceeds totalLimit, false when they are equal. The final else branch does not assign it. So once one category sets it to true, a later category that reaches that else branch probably inherits the stale true and gets a link it should not have. Resetting showMore at the top of the block would work, but showMore may be a configurable property or be read elsewhere. I still need to check that, and reusing it for per-category state is fragile.

I'll declare a local moreLink, initialised to false beside emptyLine, and use it in the two assignments and the final check. The limit > totalLimit case still trims limit to totalLimit - 1 and adds the link. The equal case still omits it. A test should render a parent with more children than the limit followed by one with fewer, and check that only the first gets "More...".